Printing a customer's history fails when a row has an empty or non-numeric charge or sewer amount. The CSV export already counts such values as 0, and the printout should do the same. Separately, when the rows exactly fill a page, the preview gets an extra blank page. A full page of 40 rows should print as one page.

In the page handler, each row's total is built with int.Parse on the 料金 and gesui columns. A reading with no stored charge gives an empty string, so the print job throws partway through. The comment there already notes that the CSV export uses TryParse and treats a bad value as 0. I'll follow that with one reused out variable. A failed TryParse leaves it at 0, so nothing stale carries over from the previous column. The gesui column is also drawn directly as text just before this, and that needs no change.

The second problem is in the branch that runs when a page fills. It draws the closing line and then always sets HasMorePages to true. If the last row lands exactly on the page boundary, another PrintPage call follows with nothing left to print. I'll set HasMorePages only when pos is still below both dtbl.Rows.Count and endPos, so a range limit stops the job as well. A test should insert rows with NULL charges to make exactly one full page, then check that the preview has one page and no exception.